IOController cannot be built by the dependency resolver today. It requires an IVirtualizationServerTransaction and an IServersTransaction, and no implementation of IVirtualizationServerTransaction is registered yet. That blocks the file and folder browsing and the UNC and FTP connectivity checks, which only need the IO transaction.

Right now IOController's constructor demands all three transactions. The actions in this partial class only use the IO transaction, and the other two are just stored for the rest of the class. Nothing registers IVirtualizationServerTransaction until its class is built, so resolving the controller probably fails before any action runs. The shared interface stub says ServerRolesController already takes that interface as optional for the same reason. I'll follow that pattern and give virtualizationServerTransaction and serversTransaction null defaults, leaving ioTransaction required. The stub's comment should then name IOController alongside ServerRolesController.

The other parts of this controller that use those fields still need a look, because they may now see null. I am not adding null guards in this change. A test should build IOController with only an IIOTransaction and check that the file, drive, UNC and FTP actions work without the other two.